The Dominion scene cannot really be played in the headless player today. Its layout has only the root canvas, so starting a robot game and receiving the opening deal does nothing visible. The supply piles, the cash and score cards, and the player panels all stay missing. The scene should be laid out fully enough that a dealt game shows the supply and seats both players.

Right now the Dominion entry in the scene-layout table has a single line. It puts Canvas, CanvasScaler, CanvasController, Dominion_GameProcedure and Dominion_UIRootController all on /Canvas. Nothing gives the procedure its card prefabs, and there are no roots for cash, score, purchase, hand or shown cards, so a deal message has nothing to build into. Dominion_UIRootController is also on the wrong node. It probably belongs on UIRoot, next to the temp and harbinger child controllers. I will give Dominion_GameProcedure a cardPrefabs list and add a Dominion_Animation that points at each root by relative path. Dominion_HandCardController goes on HandCardRoot, and the UI controllers go under UIRoot.

I don't want to hand-write a prefab per card. Instead I will generate both the cardPrefabs list and the prefab hierarchy from Enum.GetNames(typeof(CardKind)). Each card prefab is a RectTransform root named for the card, holding Card (Image plus Dominion_Card), which in turn holds CardImage, NumBg, and Num as a Text last. The array then becomes a Concat of the fixed lines and the generated ones, ending in ToArray. I need to check that Enum, CardKind and the Linq Select/SelectMany/Concat resolve in this file. A test should push a 700 deal into a robot room and check three things. Supply names such as Cellar and Artisan must show under PurchaseCardRoot. Gold and Province must exist under the cash and score roots. Both player names and the starting score must show under UIRoot/Players.